The property match setting screen and related basic-screen code carry needless temporaries. There are locals that are assigned only to be returned, a loop variable declared outside the loop it serves, and a record that is constructed and then immediately overwritten. This makes the code harder to read. The cleanup should leave behaviour unchanged, so the screens work exactly as before.

The property-column builder creates a VALVARIADataColumnWithSetting, stores it in `column` and then returns it. Nothing touches it in between, so the object initializer can be returned directly. In the option-column check, `cellValue` is declared outside the row loop and used only to pass a cast bool into `values.Add`. Adding the cast value directly removes a variable whose scope is wider than needed. The null and non-bool branch stays as it is, so missing cells still count as null and the column reads as neither all checked nor all unchecked.

The sibling file has the same pattern. It assigns `componentColumn` to a redundant local `temcol` before adding it. In the move-up and move-down code it builds a new VALVARIADataRecord that is thrown away at once when the indexed record is assigned. I am folding those too. None of this should change what the code does. Existing tests for the row swaps and the all-checked detection should pass without modification.